Saving dry calibration sample results breaks, or stores wrong data, when any free-text field holds XML markup characters such as an ampersand or a less-than sign. This covers the sample name, status, type, server name, error message, and the created-by and last-updated-by names. Error messages from instruments are especially likely to contain such characters. The XML built for saving writes these strings in raw, while the distribution list XML already escapes its strings. Every string field in the dry cal result XML should come through a save exactly as entered.

The method that builds the dry cal sample result XML uses a StringBuilder and concatenates each field between literal tags. Numeric, nullable and date fields are written through ToString or a fixed date format. Those cannot carry markup. The string fields are a different matter: SamSample, samDate, samTIME, samStatus, samType, ServerName, ErrorMessage, CreatedBy and LastUpdatedBy all go in unescaped. The comment above SamSample says so outright and contrasts this with the distribution list XML, which does run its strings through character replacement.

That is the cause. If a value holds a bare '&', the document is not well-formed and whatever parses it probably rejects the whole save. If a value holds '<' followed by text, the parser can misread it as a tag, and the content is lost or wrong. ErrorMessage is the riskiest field, since it likely carries raw instrument or exception text. Names and sample identifiers can also contain ampersands.

The code already suggests the fix. The distribution list XML uses Global.ReplaceSepciaCharacterXML, and I will call that same helper on each string field, so both builders escape strings the same way. I could instead rewrite the method with XmlWriter or XElement, which would handle escaping on its own. That would be a larger change and would risk altering whitespace or element layout, which the consumer may depend on, probably a stored procedure that shreds the XML. Reusing the existing helper keeps the document shape exactly as it is and changes only the character data. I will also rewrite the comment so it states that these fields are now escaped like the distribution list ones.

The main edge case is null. Today, concatenating a null string gives an empty element. After the change, the helper receives the null. I need to look at ReplaceSepciaCharacterXML to confirm it returns an empty string for null input and does not throw; if it calls Replace directly on its argument, a null ServerName or ErrorMessage would now raise an exception. I should also check which characters it replaces. It needs to cover at least '&', '<' and '>', and its odd name makes me want to read its body rather than assume. Inside element content, quotes and apostrophes do not need escaping, so it does not matter whether the helper handles them.

Nothing else needs to change. The non-string fields stay as they are, and so do the empty-element handling for null measurements and the GetValueOrDefault(0) on Status. The consumer should decode standard entities when it parses the XML, so stored values keep their original characters. It is worth checking that nothing downstream relied on receiving raw markup, but that would have been fragile in any case.

A test should build a result whose string fields hold '&', '<', '>' and a mix of ordinary text. It should then check that the generated XML loads in an XML parser and that each element's InnerText equals the original value. A second case should set every string field to null and confirm the XML still builds, with empty elements for those tags. Ideally a round-trip test through the save path would show that an ErrorMessage like "a < b & c" is stored exactly.